The Carta Porte "Mercancias" mapping classes are inconsistent about the log category they use when a mapping step fails. Some files pass TipoLog.notificcion and others pass TipoLog.Error. We want every one of these mapping catch blocks to report under the same log category, so log filtering and review behave the same across the whole group.

Each mapping method in this file wraps its work in a try/catch. The catch calls LoggerService.LogError with a message beginning "Error en mapear Carta Porte" plus ex.Message, then still returns the object (MapComprobanteCFDI, MapComprobanteModel, MapComprobante, CartaPorteModel). Here all four calls tag the entry TipoLog.notificcion. Some sibling mappers in the same namespace tag theirs Common.src.Enum.TipoLog.Error instead. So one kind of failure lands in different categories depending on which mapper threw. I am aligning all of them on TipoLog.LOG_INFO, the value the companion files move to. I am not keeping notificcion, whose meaning is unclear from its name, and I am not picking Error for some files and something else for others, because the point is one consistent category.

The change is only to the TipoLog argument. The message text, the swallow-and-return behaviour and the returned objects stay the same. I need to confirm that LOG_INFO exists on the TipoLog enum and that LoggerService.LogError accepts it. I should also search the remaining mappers in this namespace for any leftover notificcion or Error usages. A test should force a mapping exception, for example with a null input, and assert that the logger receives LOG_INFO and that the method still returns without throwing.